Several small utilities misbehave on ordinary input. A page whose meta tag puts the charset in single quotes is not decoded correctly, so an accented character comes out wrong. The GUID list converter says it can convert to an instance descriptor, which it cannot do. A sort expression written as "Title desc" in lowercase should be read as descending, just like "DESC". An And constraint evaluated more than once should still report each failing check only once. Each of these should behave correctly and be covered by a test.

The charset bug is easy to trace. ExtractCharset matches charset=[^"]* and then cuts off the first eight characters. That works only when the content attribute is wrapped in double quotes. With single quotes, the match keeps running past the closing quote and the tag, because there may be no double quote left in the head. The result is not a valid encoding name. I want the pattern to allow an optional quote of either kind and then capture only up to a quote, whitespace, semicolon or '>'. I return the captured group instead of slicing the whole match. I also pass the name through Encoding.GetEncoding(...).WebName so the caller gets a canonical name rather than whatever spelling the page used. The existing double-quoted test must still pass. A new single-quoted page with "\u00e9" in the body should come back as UTF-8 ending in "<body>\u00e9</body></html>".

The converter's CanConvertTo returns true for InstanceDescriptor. Nothing it does supports that, so designers and serializers would be misled. The honest answer is to claim string as a destination. The test asserts that InstanceDescriptor is now refused.

The other two behaviours live in code I still need to check. For SortingInfo.TryParse, the direction keyword is probably compared case-sensitively, so "desc" falls back to ascending. The test checks that "Title desc" parses as Descending. For And, the message is probably built up on every Eval call rather than being reset. The test calls Eval twice on a single failing Check, then expects false and a Message of exactly "\nfirst". I should fix whichever of these really fails, and not just add tests around them. Alongside this, Counter's static constructor parses Disabled outside its try block. I am moving that into the try, so a value that is not a boolean turns counting off instead of breaking the type initializer.